Tour position status checks and updates across the business logic use bare integers such as 5 for finished, 1 for started and 6 for interrupted. That makes the code hard to read and easy to get wrong. The status values should be referred to by meaningful names everywhere, with no change in behaviour.

In this spot, the short loading mode ("LadevorgangKurz" equal to "3") targets a destination warehouse. There the code compares GetTourposStatus with the literal 5 and then calls UpdateTourPosStat(5), so the 120 message goes out only once. Elsewhere the code already passes TourposStatus.Begonnen to UpdateTourPosStat, but the neighbouring comparisons and other calls still carry raw numbers like 1, 2, 3, 5 and 6. I want all of these to use the TourposStatus names consistently: Beendet for 5, Begonnen for 1, and likewise Abgebrochen, WiederAufgenommen and Unterbrochen. Because GetTourposStatus returns an int and the comparisons with `<`, `!=` and `==` keep working, the TourposStatus members are probably int constants rather than an enum, so no casts are needed.

The same replacement applies to the status checks in the other business logic files and in the status-update routine. The literal 7 and the log message text stay as they are. A test should confirm that a destination-warehouse stop with status below 5 moves to 5 and sends exactly one 120 message, and that a stop already at 5 sends nothing.